The menu and story screens read controller buttons by bare numeric indices such as 4 and 6. A reader has to remember which physical button each number stands for, and comments are needed to say so. The checks should name the actual button, A or Start, so the input handling reads plainly and is easier to maintain.

In Act21Screen, the screen checks `mButtons[4]` on the main controller and then on the second controller. If either is true, it sets `mNewScreen` to "start_game" and `new_level` to 1. The index 4 means A, but only because the button array is ordered that way, and the class summary has to explain it as "button 4". The same magic numbers appear on the other story, act and pause screens, and the title screen also uses 6 for Start. I'll index with a `Buttons` enum cast to int, `(int)Buttons.A`, instead of adding local constants on each screen.

This is only correct if the controller wrapper builds `GetState()` so that each slot lines up with the enum's integer values. I still need to check that wrapper. If it packs the buttons in its own order, the cast would read the wrong slot. Behaviour should otherwise stay the same: the check still reacts to a held button, not a fresh press. A test should press A on either controller and confirm that level 1 starts.